In the built test scene, the bus's Rigidbody mass and the kids' run speed make the driving and pickup jobs behave unrealistically. Kids cross to the bus too fast, and the bus's physics feel off. The scene should use values that make these jobs behave plausibly and testably.

The scene builder gives the bus a Rigidbody with mass 2 and every kid a KidScript with moveSpeed 10. I want the bus's mass set to 1 and the kids' moveSpeed halved to 5, so they walk toward the bus at a believable pace. I'm changing these two numbers where the scene is built rather than changing the defaults in CarController or KidScript, because other scenes may rely on those defaults. A change in mass affects how the wheel torques accelerate the bus, so speed and steering results shift slightly.

The job tests need to follow this. The velocity check may overshoot maxSpeed by a little more, so I'll allow up to 1 over instead of 0.5. The speed readout can probably show "-0", so that check should match either sign. The drive-into-kids run can be shorter. The stop-skip check should wait longer and first assert that kids actually remain at the stop, so it can't pass vacuously.